The project no longer builds once the ClinicOffice namespace's own ucWaitingList control compiles. The diary frame's alias with the same name clashes with that class. The diary's "Waiting List" side panel should keep showing the ObvaNex waiting list.

The diary frame declares a using alias, ucWaitingList, for ObvaNex.ucWaitingList inside namespace ClinicOffice. It uses that short name in three places: building the dpWaitingList side panel, the type of the WaitingList property, and the cast of ControlContainer.Controls[0]. The ClinicOffice.ucWaitingList class is now being made to compile, with its CO references replaced by the static Globals import and its DevExpress DrawElementInfo type moved. An alias inside a namespace that has the same name as a type in that namespace is a compile error. So the alias has to go.

I could rename the alias, but writing ObvaNex.ucWaitingList out in full at those three spots is clearer and leaves no doubt about which waiting list the diary means. The ucRecalls alias follows the same pattern and probably needs checking for the same clash. To test this, I'd confirm the build succeeds and that opening the waiting list panel gives an ObvaNex control, with the WaitingList cast not throwing.